The installer does not work properly under Mono. After Setup.exe finishes, the installer never sees the install as complete. The search for the onboarding window can also throw on processes that have already exited, and it looks for a stale process name. The installer should run correctly under Mono and match the current onboarding process.

Right now, after mainInstallProcess.WaitForExit returns, the code reads the exit code. Whether the install counts as complete depends on m_InstallComplete, which is set when Setup.exe signals a named event. Under Mono a named event is only visible inside the process that created it, so Setup.exe can never signal it and the flag stays false. Detecting Mono through Type.GetType("Mono.Runtime") and treating the child's exit as the signal is a small change. It leaves the Windows path untouched. I considered some other cross-process channel, but that would mean touching Setup.exe as well. The cost is that under Mono a failed setup also sets the flag, so the exit code that is read next still has to decide the result.

In the window-search loop, Mono reads ProcessName from the live process and throws InvalidOperationException for any process in the enumeration that has already exited. I'll catch that and skip the process. The match string also changes from "PresentationOnBoarding" to "CalreTixOnboarding", and the view model's window lookup needs the same rename. Tests should check two things: under Mono the flag is set after exit, and a vanished process does not abort the search.